TileCell's accessors have misleading names. The byte that holds a cell's stratum is called "cost", and the slots for a cell's gem and metal are called "side height" and "side depth". This makes gem and metal pickup code hard to read and easy to get wrong. The names should say what the values mean.

When a MetalBlock is touched, OnPlayerContact clears its cell by calling SetSideDepth(10). GemStone does the same with SetSideHeight(10). Elsewhere, IsFreeCell checks GetSideHeight() == 10 and GetSideDepth() == 10 to mean "no gem and no metal here". Stratum lookups go through GetCost(). SetFrameA and SetFrameB in TileCell also reset these same slots to 10. Nothing in these names says "gem" or "metal", so a reader has to work that out from context.

I'm renaming the TileCell fields and accessors to stratum, gemKind and metalKind and updating every caller: CaveBankManager, RoomTemplate, and the two pickups here. The values stay the same, including 10 as the "none" sentinel. I could have added well-named wrappers instead, but that would keep two names for one byte. Because the field order in the struct does not change, stored layout should stay the same, though the save serialization still needs a check. A test should confirm that touching a gem resets the gem slot and touching metal resets the metal slot, and that the two never cross.